The location picker form reports success through a public msgResult field instead of its own DialogResult. Callers that open it with ShowDialog and check the returned DialogResult get Cancel even after a valid location is confirmed. The form should report OK as a normal dialog once all four codes are set, whether by Confirm or by Enter.

Today both success paths set the public field msgResult to MsgBoxResult.Ok and then call Close. The first is the confirm handler, after its validation. The second is the Enter key, when carregaLocalizacao returns True. The form's own DialogResult is never set, so ShowDialog hands back Cancel no matter what the user did. Any caller that follows the usual WinForms pattern treats a confirmed selection as cancelled. I set Me.DialogResult to DialogResult.OK on both paths instead. That value is what ShowDialog returns, so it fits the standard pattern without asking callers to know about a side field.

I keep the msgResult field declared, left at Cancel, so code that still references it compiles. Its summary must now say it stays Cancel and that callers should test DialogResult. The cancel handler's comment needs the same rewording, and that handler still clears the codes. Every caller that reads msgResult still needs a look, because it would now always see Cancel. A test should check that confirming with all codes set, and pressing Enter on a valid code, each return OK. It should also check that cancelling, or Enter on an invalid code, does not.